In BaseSkillListener.SetAnimation, the split animation parameters are held in a local called `array`. That name says nothing about its contents. The local should be renamed to show that it holds the parameter list (animation name, then an optional loop flag). Behaviour must stay exactly the same.

SetAnimation takes a string value and splits it with DataUtils.SplitStringToStringList. It then calls ownerModel.aniController.state.SetAnimation on track 0. The first element is the animation name. The loop argument is true only when there is a second element and it equals "true". The local holding the split result is called `array`, so a reader has to work out that element 0 is the name and element 1 is the loop flag.

I only want to rename the local to paramList and touch nothing else. The split call, the length check (`> 1`) and the exact string comparison stay the same, so one-element inputs and inputs whose flag is anything other than "true" still mean no loop. I also leave alone the existing case where an empty split would fail on index 0. Because the name is local, no other code needs to change. An existing or simple test should confirm that "name" gives a non-looping animation and "name,true" gives a looping one, with the separator being whatever the split helper uses.